While a Lua script is being debugged or run, switching to another Lua editor tab (or opening another strategy) changes the GUID the debugger reports. Debugger messages then reach the wrong editor. The debug session should stay tied to the editor it was started from.

Right now one field, guid, does two jobs. It tracks the Lua editor in front, or the strategy last opened. It is also what the public GUID property returns, and the debugger's messages carry that value. So when the user brings another editor forward mid-session, guid gets overwritten. Breakpoint and output events then name the wrong editor, and the real one probably never sees them.

I'll split the state. I'm adding a separate debugGuid, empty while nothing is being debugged or run. GUID will read and write that field, and guid keeps its front-editor meaning for the code that tracks focus. The other way would be to stop updating guid during a session, but that would break whatever relies on knowing the front editor. Whoever assigns GUID, probably PrepareDebugLua, still needs a look to confirm it sets it at the start of a session. I also need to check whether anything clears it to empty when the session ends, since empty is supposed to mean "none". Any internal code reading guid to route debugger messages should switch to debugGuid. A test should start debugging editor A, activate editor B, and check that debugger events still carry A's GUID.